The verify gate's per-type count check wrongly fails when a change removes a block that belongs to a target only through its instance record. Removed blocks of that kind are not subtracted from the expected delta, so a legitimate removal shows up as a mismatch. Separately, a manifest holding the same id in different letter case breaks building the entry map instead of keeping the first entry. Both should verify cleanly.

The count check works out changedN for each type whose count changed. It adds new right-side entries that join a target directly, subtracts left-side entries gone from the right that join directly, and adds new right-side entries that join only once their record is loaded through candidate.LoadRecord. The matching subtraction for instance-joined entries that disappear is missing. If a change drops an instance data block of a target, byTypeA goes down but changedN does not, so checks[3] reports a failure that is not real. I plan to add the symmetric term: left-side entries of the type missing from right, not joining with a null record but joining with their baseline record. It has to load from baseline.LoadRecord, not candidate, since the block exists only on the baseline side. The comment gets updated to say "added minus removed". A test should remove one instance-joined block alongside declared changes and check that the expected delta passes, while an off-by-one count still fails.

Entries groups the manifest by id case-sensitively and then builds the dictionary with StringComparer.OrdinalIgnoreCase. Ids such as "Abc" and "abc" end up in separate groups whose keys collide in ToDictionary, so it throws instead of keeping the first entry as the doc comment promises. Passing the same comparer to GroupBy fixes this, and g.First() then picks the earliest entry regardless of case. A test should feed a manifest with case-variant duplicate ids and expect one entry.